Two problems with resuming and dicing in the mahjong game. A resumed saved hand should keep the rules it was started with (game mode, minimum winning score, flowers), but today it runs under whatever settings are current. Separately, if the player leaves at the dice, the game should move on cleanly instead of processing dice that were never rolled.

When a saved hand is loaded, the load routine checks for the door key and then reads "useFlower" into a local l_useFlowers, which is used only to build a throwaway deck with Card.NewDeck. The game's own useFlower, gameMode and minScore fields are never set from the save. So a resumed hand plays under whatever options are live at that moment, not the ones it began with. The fix is to read "gameMode", "minimumWinScore" and "useFlower" from the save into the fields themselves, and to build the fresh deck from useFlower so both stay consistent. I still need to confirm that these keys are always written with the save, because older saves may lack them.

DicingComplete goes straight on to compute the door from diceValue. If the player quits at the dice, it gets an exitCode of -1 and no dice, and then works on absent values. I return early with nextGameDelegate(null), probably the same hand-off used for other early exits. A test should check that a resumed hand keeps its saved mode, minimum score and flower setting, and that exit code -1 reads diceValue only in the log line.